The board editor in the puzzle creator has no test that checks how it treats the pieces on the board. If you submit an empty board, it should refuse with "Please create a puzzle to continue." If you submit the initial setup, it should say the puzzle must not be the initial board setup. Castling should be offered only when kings and rooks are on their home squares, and en passant only when a pawn's position allows it. A pawn placed as part of a full board should not count as a puzzle pawn just because of how it was last used.

When the Board lays out a full position, it takes pawns from pawnsList and sets their name and square. It never resets PuzzlePawn, though. A pawn that was earlier marked as a puzzle pawn probably keeps that flag, and the en passant popup may then list options for squares that a freshly laid-out initial position cannot have. So I will set PuzzlePawn to false wherever a pawn is placed this way, next to PawnName and MySquare. I prefer that to filtering in the popup, because the stale state starts at placement.

The test walks the real UI as riya@knights.test. It opens the puzzle creator, picks the empty board and presses solve. It checks that the information popup says "Improper Puzzle" with "Please create a puzzle to continue." It then opens castling options and expects all four greyouts: whiteKing, whiteQueen, blackKing and blackQueen. Next it switches the editor to the full board with OnFullBoardClick true and solves again, which must give the initial-setup message. Castling must now show none of the greyouts. Last, en passant must show a single "No En Passant" row, with no enPassantList[1]. Between steps the popups have to be closed with hidePopup or the OK button, or later screens would show stale views.

For the screen dump to be readable, the PrefabTable needs to say that PuzzleSolver's submitButton label is "Submit" and that enPassantList starts with one element, which the popup copies per square. That is what makes "no second row" a meaningful thing to assert. Other code paths that place pawns may also need a look for the same flag reset.